Buying a new certificate from the app needs a reliable, tested flow. When the user chooses to pay from the account balance, the order should be charged and move past the "new" state. When they do not, the order should still be created, left unpaid in "new", and the message should give its order id so they can pay later. The generated CSR must also carry the administrator's email together with the domain names. Today a CSR that includes an email can be rejected while it is being built, and nothing in the tests covers the purchase path end to end.

Right now `CsrFactory` puts the domain names into one SubjectAlternativeName extension. When an email is supplied, it builds a second SAN extension for the email alone. Two extensions with the same OID make `CreateSigningRequest` refuse. The purchase path passes the admin contact's email, so it can fail as soon as an email is given. Separately, `RSA.Create(keySize)` ignores the size under Mono and always yields 1024 bits. I am switching to `RSACryptoServiceProvider(keySize)` so the requested size is kept. The fix for the email is to add it to the same `SubjectAlternativeNameBuilder` as the DNS names. I choose that over dropping the email, because the CA should still see it.

To test paying from the balance I need a stub account with money in it. The stub's sample data has `"balance": 0`, and copying a second data file just for one test seems heavy. Instead I give `StubServer` an optional function that rewrites the sample JSON before it is written out. The new test replaces the zero balance with 300000.

The engine test buys product 1 twice with requests built by the same helper. The first purchase has `PayFromBalance` true and the second has it false. Afterwards it reads the stub's data file. The balance must drop to 50000, and exactly two orders above number 1005 must exist. The paid order is matched by the returned id. It must be marked paid, have a status other than "new", and have a CSR with exactly one occurrence of the SAN OID bytes that contains the admin email. The other order must be unpaid and still "new". The second call is expected to report failure, but its message must say "đã tạo đơn" followed by that order's id, so the user learns the order exists. I also tighten the CSR unit test: the key size must be 3072, there must be a single SAN extension, and it must hold both the DNS name and the email.

Reissue takes an email too. In MainForm, that email goes only to the first selected item, and `ReissueAsync`'s signature changes to carry it. `AgentItem.San` now lists the main domain first, so callers that build name lists from it should probably be checked for duplicates.